The friend profile screen shows the wrong weapon attribute icon. The server sends attribute status codes like 3000 and 2000, but the screen checks for 1 and 2, so a lightning or wind weapon never lights its icon. Also, confirming an empty like message still sends it to the server instead of warning that the message is empty.

The attribute block in FriendProfile compares QueryDataManager.friendProfileData.GBwepInfo.status against 1 for lightning and 2 for wind. The data arriving in status probably uses larger codes, with lightning at 3000 and wind at 2000, so neither branch matches and the wrong icon shows. I will compare against 3000 and 2000 and leave the fire branch as it is. The toggling of attribute_fire, attribute_lightning and attribute_wind stays the same.

In EditOnConfirm, only a null string is rejected, and the comment there says plainly that an empty string still goes to EditMsgSend. The text field probably hands back an empty string rather than null, so the LABEL_LIKE_MSG_EMPTY warning is almost never reached. I will use string.IsNullOrEmpty so that both null and "" get the warning. FriendListManager's EditOnConfirm has the same null-only check and needs the same fix. A test should check three things: a waiting friend whose weapon is lightning shows only attribute_lightning; an empty like message is refused with no request sent; and "Thanks" then reaches Like_Msg_Send_Req as "say".